The collection weaver has to pair each List<T> method it redirects with the matching ListInterceptor<T> method. Members whose parameters are built on T, such as Exists or Find with Predicate<T>, Sort with Comparison<T> or IComparer<T>, AddRange with IEnumerable<T> and CopyTo with T[], need that pairing to see List's !0 and the interceptor's T as the same type, and Predicate<!0> as the same as Predicate<T>. Calls whose signatures cannot be paired are left unwoven, so handlers never see them. All of these overloads should be redirected, and each must map to the right overload.

Pairing a List<T> member with its interceptor counterpart means comparing parameter types from two sides. The callee from the woven module refers to List's own type parameter as !0. The interceptor method is written against ListInterceptor's T. Comparing full names fails as soon as the type is wrapped, because "Predicate`1<!0>" and "Predicate`1<T>" are different strings. Arrays have the same problem. So I am adding structural equivalence for the shapes that carry T inside them. Two generic instances match when their element types have the same FullName, they have the same number of arguments, and each argument pair matches in turn. Two arrays match on equal Rank and matching element types. Both pass the optional GenericInstanceType context down as they recurse. The per-argument calls go through the general TypeReference IsEquivalentTo, which probably still needs a look to make sure it dispatches into these overloads and to TryResolveAndMatch when it meets a GenericParameter.

TryResolveAndMatch covers the type-parameter case. If the other side is also a GenericParameter, the two match when their Type and Position are equal, which pairs !0 with T. Otherwise the parameter is resolved against the context's argument at its position, and that argument must be equivalent to the other type. The edge cases all return false: no context, a method-level parameter, or a Position at or beyond the context's argument count. It also returns false when the resolved argument is itself a GenericParameter. That stops the recursion from running forever, and it is still correct, because the other side is known not to be a parameter.

Tests should check that Exists, Find, each Sort overload, AddRange and CopyTo on an included List<int> or List<string> field reach the handler with the correct overload chosen. They should also check that Sort(Comparison<T>) and Sort(IComparer<T>) are never confused with each other.